The native layout and view types no longer line up with the reshaped bounds, extents and interval interfaces: several lack a row/column bound, an emptiness check or the renamed start and end members. Besides that, a packed layout or a typed layout view can't be built directly from a pointer and dimensions, and the row slice enumerator can't actually walk anything. I want these types complete again, so that a rectangle of locked pixels can be clipped against a view and its rows walked, forward or bottom up, skipping rows if asked.

Right now `PointerSliceEnumerator<T>` stores row and column limits, a stride, a dimension and a position, but nothing sets them and it has no `MoveNext` or `Reset`. Its `IExtents<int>` members are still `Width` and `Height`. Its pointer range is exposed through `IInterval<nint>.Start` and `End`. The bounds and extents interfaces now speak of `Min`/`Max` and `Start`/`End`, and `Start`/`End` for addresses now live on `IHasStart<nint>` and `IEnd<nint>`. So this file has to follow: every explicit `IInterval<nint>.Start`/`End` becomes `IHasStart<nint>.Start` and `IEnd<nint>.End`, keeping the same address arithmetic. The enumerator also needs `IInterval<nint>.IsPoint`, which I answer as `SpanLength == 0`.

The bounds-clipping helper in `TransformFactory` builds its full range from `bounds.Min` and `bounds.Max`. The new `TypedNativeBuffer` constructor feeds it a `NativeLayoutRef<T0>`, so that type must really provide `IBounds<int>`. I map `Min` to `Rows` and `Max` to `Cols`, and do the same for `PackedLayout<T>`, `RowCount`/`ColCount` on `StridedLayout`, and `SpareA`/`SpareB` on `NativeLayout`. Elsewhere `RowCount` backs `Width`, so this ordering probably matches what the clipper treats as horizontal and vertical, but I'll check `CreateRange` once more. Each of these types also gets `Checkable.IsEmpty`, routed to its existing `IsDegenerate` so there is one definition of empty per type.

For construction I add plain constructors rather than going through `Deconstruct` or factory indirection. `PackedLayout(rows, cols, capacity)` and `NativeLayoutRef(pointer, rows, cols, capacity, flags)` both start at offset zero. For a buffer that hasn't been sliced yet, that is what callers mean. `NativeLayout.GetOffset(width)` gives the row padding as `SpareC - width * RowStride`, the same shape as the padding passed when a locked bitmap builds its `StridedLayout`.

The enumerator takes a view, a rectangle, a column step, a row step and a reverse flag. The row range is `[bounds.Y, bounds.Y + bounds.Height)` and the column range starts at `bounds.X`. The byte row pitch comes from the view's `Capacity`, and the origin from its element address. The start position is the first row, or the last row when reversing, and the row step is negated when reversing. `MoveNext` computes the first pointer from `Position` on its first call and afterwards advances by the signed step times the pitch. It derives the current row back from the pointer offset and reports success only while the pitch is positive and the row lies inside the range. Deriving the row from the pointer avoids a second counter that could drift from it. Because steps are whole rows, the division is exact even when the pointer steps one row before the origin in reverse. `Reset` just clears the pointer. Pointers to `T` need `T : unmanaged` rather than `struct`, so the constraint tightens to match `NativeLayoutRef<T>`. `IsEmpty` on the enumerator then falls out naturally: a zero-height or zero-width rectangle makes the start equal the end.

The edge cases are a row step larger than the height, which gives one row and then stops, and reverse with a step that doesn't divide the height, which stops before going under `bounds.Y`. An empty rectangle must yield nothing. Other implementers in other files get the same `Min`/`Max`/`Start`/`End` members, and any caller still using the old extents names needs a look.

Tests should pin down the rows visited: forward with step 1 and step 2 over an offset rectangle, and reverse from the last row down to the top. The first pointer has to equal origin plus row times capacity. After `Reset` the same sequence must come back. A zero-height rectangle must make `MoveNext` fail at once. Clipping a `NativeLayoutRef` against a rectangle that sticks out should cut it in non-strict mode and throw in strict mode.